When a user moves quickly between rows in the open queue grid, the open cylinders grid can end up showing the cylinders of a previously focused queue entry. This happens whenever a slower earlier request finishes last. The cylinder list, and everything loaded from it, should always match the focused row.

LoadOpenCylinders is an async void method. It reads the focused QueueId from grdLAQueueOpen and awaits dataLib.GetMESQueueEntryCylindersListView. It then assigns the result to grdOpenCylinders unconditionally, and the material references load afterwards from that grid's selection. Each focus change probably starts another call, and nothing orders the responses. Whichever one arrives last overwrites the grid, even when it belongs to a row the user has already left. The doc comment states this outright: the last response to arrive wins.

The simplest fix is to re-read the focused QueueId after the await. If it no longer equals the id the request was made for, I return before touching the grid, so the material-reference load is skipped too. Cancelling earlier requests would take wider changes, such as a cancellation token passed into dataLib, so I'm not doing that here. I'll also update the comment to describe the new behaviour.

One edge case: if focus leaves a row and then returns to it, an older response for that same id still gets applied. That is harmless, because the data is for the right row. A test should focus row A, then row B, let A's response finish after B's, and check that the grid shows B's cylinders.